Several loops in SettingController are written in a verbose indexed style. Each one stores the array in a temporary local, counts through it with an index, and then reads the element into another local. This appears in Awake, GetAllTags and UpdateConfig and makes these short methods harder to read than they need to be. Please tidy these loops into the idiomatic form without changing behaviour.

In Awake, GetAllTags and UpdateConfig, each loop first stores an array in a local: SwitchButtons, inputTags, or the result of GetAllTags(). It then runs an index from zero up to Length and pulls out the current element, even though the index is used for nothing else. A foreach over the same source says this directly. For arrays the compiler produces essentially the same indexed iteration, so the elements are visited in the same order. The collection expression is still evaluated once, so GetAllTags() is called only once in UpdateConfig, as it is now. I also keep the element names switchButton, item and tag, so the loop bodies read exactly as before.

I considered rewriting GetAllTags with LINQ or AddRange, but that would be a larger change than tidying the loops, so I leave the list building alone. The foreach variables in Awake and UpdateConfig are only read. Awake sets fields on each switch button, which needs no reassignment of the loop variable, so the read-only nature of foreach variables causes no trouble. The edge cases behave as before. An empty array simply skips its loop. A null SwitchButtons or inputTags throws in both forms. Nothing outside this file changes. A test should check that GetAllTags returns the switch-button tags first, then the input tags, then "board_type", in that order.